When a user adds a tank reading in the reference books, under the level-meter/flow-meter readings book, the list hands the new row to the server with CODE -1 and the organisation's id. There is no Firebird-backed check that such a row gets stored under a real code from the table and then shows up in that organisation's list. That coverage is wanted so a regression in this path gets caught.

The reading row arrives with CODE -1, a placeholder that means "new". The server's InsertRow on IRefBook has to swap that for a code belonging to HBTANKSTATE and return it. The existing Firebird tests in this class exercise the mail address book save path, but nothing covers inserting into an ordinary dictionary table like HBTANKSTATE. I'm not sure how InsertRow assigns codes for this table, whether by a generator or some other means. That still needs a look. Either way, the test should only care about the observable outcome. I'll write it as an end-to-end Firebird test through the served RefBook, using the same helpers as the neighbouring tests, rather than as a unit test with a mocked data layer. The code handling and the IDORG filtering only mean something against the real database.

The test first clears HBTANKSTATE for one fixed organisation id, so reruns start clean. It then looks up the dictionary description by name and builds the new row the way the list would, using GetSprTable filtered by IDORG. It sets CODE -1, IDORG, DTCLIENT and TANKUID, and passes GetChanges() to InsertRow. After that, it reads the list again for the same organisation. It should pin down three things: exactly one row is listed, that row's CODE equals the code InsertRow returned, and TANKUID survives the round trip.